IRoiType is an empty marker interface, so code that works with a tool's region of interest has to cast to the concrete type to read its location, size or minimum dimensions, or to correct it against a cropping region. The interface should expose what callers actually use.

Right now IRoiType declares nothing: its doc comment says "Roi of the job model" and it has no base interfaces. Anything that needs the key, location, size, min width and height, or the correcting-ROI logic is probably tied to the concrete class. I am filling the interface in alongside its neighbours. ILocationType, ISizeType and ICrRoiType now carry members, and ICrRoiType is the type IRoiType corrects against. I am deriving from IDomainObject so a ROI behaves like any other node in the job model. I am also deriving from IRoiBase so a ROI can be serialized to a MemoryStream for the device.

The members I am adding are the ones consumers need. They are Key, Location, Size, MinWidth, MinHeight and IsEnabledParamChangedNotification. They also include ConvertRoiSize, CorrectLocation, GetNewLocation, SetCorrectingRoi and InvokeAtomicEvent. Widening this interface forces the concrete ROI class and any mocks to implement all of them, so those implementations still need a look. I am also correcting the doc comment. A test should check that a tool's SearchingRoi, reached through ISetupParameter, works through IRoiType alone. Calling CorrectLocation with an ICrRoiType should update Location as the concrete type does.